The per-namespace environment registry on InstanceManager is exposed under a misspelled name, Environemnt. Every component that reaches its namespace's environment has to use the typo, including the ad statistics tracker, the ad view container, AdController, NetworkManager and the test helpers. Anyone reading or writing code against it has to remember the wrong spelling, and searches for "Environment" miss it. The registry should be reachable as InstanceManager.Environment, with every caller updated and nothing else changed.

In this class, the constructor looks up the namespace's environment through InstanceManager.Environemnt[ns] to get its NetworkManager and subscribe to RequestComplete. It does the same with nameSpace to get a logger. The tracking-request loop gets the environment for the user agent, RetryAttemptCritical and DelayForSoftError. The lazy database setup calls GetDbSafeAsync and GetTableSafe<AdSession>. All of these go through the misspelled member. Nothing is broken at runtime. The name is simply wrong, and it spreads to every caller.

I'm renaming the member on InstanceManager and updating all call sites in one pass: this file, the ad view container, AdController, NetworkManager and the test fixture that restarts namespaces and pauses every environment's queue. Other files probably use it too and still need a look. I considered keeping the old name as a forwarding alias, or marking it obsolete. The member looks internal to the SDK and its tests, though, so a clean rename is simpler and leaves no two names for one thing. If any public surface exposes it, I'll need to check that before dropping the old spelling.

The behaviour must stay exactly the same. The same ns and nameSpace keys are used, the same lookups happen in the same order, and the event subscriptions are unchanged. I'm leaving other oddities, such as the "Retreive" comment, for separate cleanup. The build is the main check, because any missed caller fails to compile. The existing tests, especially the Restart helper and the Dispose that enumerates Environment.Values, should pass unchanged. That confirms that lookup and enumeration through the new name return the same environments.